The code that builds the app's root menu is hard to read because of its local variable names. The root menu object is called `none`, and the three per-section search items are `search`, `search2` and `search3`. The numbers do not match the menu order: the first menu entry, Latest, gets `search3`. Anyone editing the menu has to trace each variable to find which section it serves. I want names that say what each one is for. The menu must stay exactly the same: same entries in the same order, same linked searches, and the same behaviour on large screens and tablets.

Right now the method builds a `Api.MasterItem` titled "Pritario" and holds it in a local called `none`. It then adds children in this order: Latest, In Theaters, Streaming, Articles, an extra search entry on tablets only, and About. Before that it creates three `WordpressSearch` instances over `SEARCHCATEGORIES`. Each one is null when `PlatformUtilsInterface.IsLarge()` is true. Latest is a `WordpressPosts` whose `Linked` is `search3`. In Theaters goes through `Pritario.Pritario.Category` with `search`. Streaming is a `StreamingItem` whose `Linked` is `search2`. Articles passes null.

The trouble is only with the names. `none` suggests an absent value, yet it is the object the method returns. The numbered searches make the reader count: they are declared as 1, 2, 3 but used as 3, 1, 2 down the menu. That mismatch is how a later edit could wire a section to the wrong search without anyone noticing. The comment above them already says each linked search is a separate instance, one per section. The names should say which section.

I'm doing a plain rename. `none` becomes `menu`. `search` becomes `inTheatersSearch`, `search2` becomes `streamingSearch`, and `search3` becomes `latestSearch`, each matching the section it is already passed to. I also considered factoring the three identical `WordpressSearch` constructions into one local helper, since the initialisers repeat the same title, icon and emoji. I'm leaving that out. The spacing around `Emoji=` differs between the first line and the others, and that is cosmetic. Keeping this a rename means every constructor call and initialiser stays as it is, so there is nothing to review beyond the identifiers. Reordering the declarations to follow menu order would also read better, but it adds churn for little gain once the names say what they are.

A few things must not move. The `IsLarge()` ternaries still give null for every section on large screens, and the renamed variables carry that through unchanged. Articles keeps its literal null, so it has no linked search on any device. The tablet-only search over `REVIEWCATEGORIES` is never stored in a variable, so only its receiver changes, from `none` to `menu`. The `info` publisher and its `Ratings` button keep their name and setup, and the method still returns the same root object under its new name.

All of these are locals inside one method, so nothing outside it should refer to them. Every use of `none` is inside this method: each `AddChild` call and the final `return`. All of them need updating, or the build breaks, which makes a missed reference easy to catch. The existing comments describe behaviour, not variable names, so they can stay.

A test should pin down the menu's shape rather than the names. It should check that the root item's children come in order Latest, In Theaters, Streaming, Articles, then the tablet search when `IsTablet()` is true, then About. On a non-large device it should check that Latest, In Theaters and Streaming each have a non-null, distinct linked search and that Articles has none. On a large device all of them should be null. That guards against a section being wired to another section's search, which is the mistake the old names invited.